Player monsters keep walking and hitting towers after the battle has ended. They only stop while the game is paused. They should also stand still once the battle is over. Any tower or status effects a monster carries on its model also need to know which side the monster is on. Without that, those effects can't tell friend from foe.

Right now the agent's Update returns early only when the GameStateManager reports isPaused. Once the game stops running, for example when a side falls, monsters keep moving toward the nearest tower and keep attacking on their timer. The tower gun's Update uses the same pause-only check, so both need the same fix. I'd rather not repeat "isRunning && !isPaused" in every caller, so I'll give GameStateManager a single isFighting property and have both Updates return when it is false. When there is no GameStateManager instance, the behaviour stays as it is: units keep acting.

Monsters are now instantiated from the model prefab for the card's tier rather than being built as bare objects. The prefab can therefore carry Affector children, possibly inactive ones, which is why I search with includeInactive. Those affectors need an alignment. In Start I pass them configuration.alignmentProvider, which the spawner sets right after instantiating, so it is in place by the time Start runs. Tests should check three things: a launched monster walks and fights until one side falls, armor and guard reduce damage correctly, and nothing throws.